The cleat angle connection checks the wrong section shapes. It accepts channel and rectangular hollow beams, and it refuses I and H beams, which are the beams a cleat is meant for. For the support, it cannot tell an I column from a hollow one. Because of that, both support drawings appear together and a bolted hollow support is not rejected. The default position, the top-edge distance input and the support joint type sent to the designer also use the wrong values. Validation, visibility and the joint data should follow the real shape and position catalogue, the same way the other connection types do.

Today every shape test in this connection goes through MatchesShape, but the SectionShapes values it passes do not match what the comments say. The comments talk about UHotRolled, Channel and RHS. In HasError case 9 the beam must be C or HSS_RECT, and only a C beam may carry a skew or slope of 1 degree or more. Case 18 and IsActive(15) also key on C. IsActive(19) offers rotation only for HSS_RECT. For the support, case 21 tests C against C, so only one shape passes. Case 45 tests C in both halves, so its condition reduces to "not C". The bolted-hollow rejection its comment promises never happens. ISCleatAngleBCW_Visible and ISCleatAngleRHSBCW_Visible use the identical test, so they can never split the way the comment says.

The cause is a wrong mapping onto the enum. A cleat sits on an I or H beam and bolts to an I column or a rectangular hollow column. The fix is to express exactly that. For the beam I use SectionShapes.I and H_Shape, and the angle rule stays I-only. For the support I use I and HSS_RECT. The welded-only branch of case 45 becomes HSS_RECT, and the unconditional branch becomes I. The two visibility methods split on I and HSS_RECT, matching case 21. Rotation in IsActive(19) goes to H_Shape.

The same problem exists with the position and joint enums. The default PosC is OnBeamWeb, and IsActive(32) and DistTopEdge_Visible compare against On_the_flange. I am moving these to ConnectionPosition.CenterLocated as the default and TopLocated for the top-edge pair. The other connection classes I am touching also default to CenterLocated, so the defaults become consistent. The joint is sent with SupportPositionType = JointType.Bolted, which is a connection-type value, not a position. The cleat goes on a column web, so BeamToColumnWeb fits. The surrounding comment about always sending a bolted single column still holds, because AngleSupportNcol and ShortSideOnBeam stay as they are.

I could instead keep the comments and add new shape values for "UHotRolled" and "Channel". But the database already classifies sections as I, H_Shape and HSS_RECT, and the sibling connections are being moved to the same values. Following that keeps one vocabulary. I will rewrite the comments in terms of I, H, rectangular hollow and top-located, so they describe what the code does.

Some edge cases need care. The angle rule uses Math.Abs, so negative angles behave like positive ones. An angle of exactly 1 is not "< 1", so it needs an I beam. An H beam at 0.5 degrees passes, and at 2 degrees it returns 42. Case 45 must still let an I support through whether it is bolted or welded. IsActive(32) and DistTopEdge_Visible must stay exact opposites. Projects saved with the old PosC values probably need a look at how they load, because the default changes. I should also check the other visibility methods and IsActive cases in this class that still compare shapes.

Tests should pin down the following. For the beam: case 9 returns 41 for C and HSS_RECT beams and null for I and H. It returns 42 for an H beam with skew or slope 2, and null for an I beam at 2. For the support: case 21 returns 7 for anything but I or HSS_RECT. Case 45 returns 12 for a bolted HSS_RECT support and passes a welded one and any I support. The two support visibility methods must never both be true. A new connection must start at CenterLocated, with DistTopEdge inactive and the drawing element visible. The joint built for design must carry BeamToColumnWeb.